Growing a file to a large target size fails: asking for 2048 MB ends with an error instead of the file reaching that size. The tool should be able to pad a file to any requested size, including sizes of several gigabytes, without exhausting memory.

Right now the padding step allocates a single zeroed byte array of length bytesToAdd and writes it in one call. For a 2048 MB target that is more than a .NET array can hold, and even below that limit the whole gap sits in memory at once. So large targets throw, and the user only sees the generic "Произошла ошибка:" message. I'll keep one reusable zero buffer, capped at 1 MB or bytesToAdd if that is smaller, and write it in a loop. Each pass writes min(remaining, buffer length), cast to int, until nothing is left, which also covers a final partial chunk. Growing the file through SetLength is another option, but the appending-zeros approach already in place is simpler to keep.

The existing write-error test relied on 4096 MB failing. Once the loop is in place that request would succeed, so the test has to provoke the failure another way, by holding the file open with FileShare.None. A new test should check that a 2048 MB target reports success and that the file length becomes exactly 2048 × 1024 × 1024 bytes.